In TelbetoGeoIPProvider, the HTTP client factory field is declared nullable. The lookup code then uses a null-conditional call and a null-forgiving operator to get around it. If the factory is ever missing, the lookup fails with an unclear null dereference. The provider should treat the factory as required, and the code should say so plainly.

Today `_httpClientFactory` is typed `IHttpClientFactory?`. Because of that, the lookup calls `CreateClient("TelbetoGeoIPProvider")` through `?.`, and the result can be null. The next line then suppresses the warning with `http!` before calling `GetAsync(ip)`. The `!` only silences the compiler. If the factory really were null, the `?.` would quietly produce a null client and the failure would show up one line later as a NullReferenceException. The provider cannot work without a factory, so modelling it as optional is misleading. It also forces these workarounds.

I'm making the field non-nullable and calling `CreateClient` and `GetAsync` directly. The client name and the relative-URI behaviour stay the same. I still need to check that the constructor assigns the field from a non-nullable parameter, and whether it should throw `ArgumentNullException` when given null. That way a bad setup fails at construction. The project should build without new nullable warnings. A test that builds the provider with a stub factory should confirm that `CreateClient` is called with the name "TelbetoGeoIPProvider".